When the sortie select window opens, the hero filter does not enable the right toggles. Both the color and the hero-type loops are bounded by game-data enums rather than the filter's own categories. Every color and every hero-type filter button should start enabled, so the initial list shows all eligible heroes.

In the window's setup, after m_hero_filter.Init(), two loops enable entries in m_filter_color and m_filter_type. The color loop runs from ElementType.SEA through ElementType.FAIRY, and the type loop runs from HeroData.JOB.CO through HeroData.JOB.HERO. Those enums describe hero data, not the filter UI. Their integer ranges probably don't line up with the filter arrays, so some buttons stay disabled or the wrong slots get toggled. That mismatch is most likely why the filter starts in an odd state.

I'll bound the loops with the filter's own category enums: FilterCategoryColor from RED through MSHIP, and SortieFilterHero.FilterCategoryHeroType from SWORD through FIST. I still need to check that those enums index m_filter_color and m_filter_type directly and that the arrays are at least that long, otherwise an index will go out of range. Other screens that initialise the same filter probably need the same fix. A test should open the window and assert that every color and type toggle in those ranges is enabled.